In Intersect3D's capsule ray code, the parallel-ray branch and RayCapsuleInfiniteInvert copy values into locals that are used once and then dropped. They add noise to code that is hard to follow. The ask is a cleanup that inlines these values so each routine reads straight through. Every hint, percent and cap value must stay exactly the same.

In the branch where quadA is 0f, the ray runs parallel to the cylinder wall, so only the two end spheres can bound the hit. Before calling RayCircleInfinite on each sphere, the code copies capsuleLine.origin and capsuleLine.destination into originCenter and destinationCenter. It also copies capsuleRadius twice, into originRadius and destinationRadius. None of these locals is changed or read anywhere else, so I can pass the fields and the parameter straight into the two calls. The two-radius naming hints that the ends could differ, but both get the same capsuleRadius, so merging them changes nothing. The out variables originEnter, originExit, destinationEnter and destinationExit keep their names. The later code that picks the earlier entry and the later exit still finds them. The short-circuit || stays as it is, so the second sphere is only tested when the first one hits.

RayCapsuleInfiniteInvert flips ray.direction, stores the result of RayCapsuleInfiniteForward in a local and returns it. Returning the call directly behaves the same. Ray is passed by value, so the flip stays inside the method either way. This fits the same kind of cleanup happening elsewhere in the project. A test should confirm that a parallel ray, a miss on either end sphere, and an inverted ray give the same outputs as before.